When a sales order is posted to Sage 50, some numeric fields can be missing or fail to parse. These are the line item's unit price, quantity, unit discount amount and unit discount percentage, plus the carriage unit price used to decide the carriage quantity. The fallback value they end up with is not explicit. These fields should reliably come out as zero, so totals and discounts stay predictable and the carriage quantity is computed consistently.

In the item loop, unitPrice, quantity, unitDiscountAmount and unitDiscountPercentage are read with the single-argument ValueHelper.GetDouble. They then feed GeneralHelper.GetDiscountRate and the rest of the line calculation. The carriage block already calls the two-argument overload with 0.00 for unitPrice and the discounts. Its quantity check, though, still reads salesOrder.Carriage.UnitPrice through the single-argument form before comparing it against > 0. So the same field is parsed two ways within a few lines. Whatever the one-argument overload returns for an empty or unparseable value is implicit here, and I'd want to confirm in ValueHelper that it isn't something other than zero. A non-zero value would give a bogus price or quantity, and in the carriage case it could turn a missing price into a quantity of 1.

The fix follows the existing carriage code: pass 0 as the explicit default everywhere these fields are read. I'm not adding null checks around each call, because the helper already supports a default. Only this file changes, but the helper and other callers need a look to keep the convention consistent. A test should feed null or blank values for price, quantity and both discount fields. It should check that the line and its discount rate come out at zero without error, and that a missing carriage price yields quantity 0 while a positive one yields 1.